Precipitate in our flasks only ever shows the first particle effect. The second precipitate type never appears, even when a reaction calls for it, so the two kinds of precipitate look the same. Flasks should show both precipitate types, each with its own particle system.

In _YuanDiShaoPing_S the update loop passes gmePSChenDianTypeA to DrawChenDian twice, in both the type-A and the type-B slot. The bubble call right above it, DrawQiPao, correctly passes its TypeA and TypeB objects. So whatever DrawChenDian does for the second precipitate probably lands on the type-A system, and gmePSChenDianTypeB is never driven. This looks like a copy-paste slip. The fix is to pass gmePSChenDianTypeB as the third argument. I'm not changing DrawChenDian itself, because its signature already expects two separate objects.

The same slip appears in the sibling flask scripts _ZhuiXingPing_C, _ZhuiXingPing_S, garvetec_zenvano_ZhengLiuShaoPing_S and TiePian_047, and they need the same correction. TiePian_047 also never sets up psChenDianTypeB, emChenDianTypeB or shapeChenDianTypeB in Start, so it has to fetch and stop that system the way it already does for type A. It is still worth checking that each scene actually assigns gmePSChenDianTypeB in the inspector, or the call would hit a null object. A test should trigger a type-B precipitate and confirm that only the type-B particle system emits while type A stays as before.